The Exchange backup tile on the home page does not line up with the current backup-option and history-page names: it uses `BackupOption.Exchange` and `PageUrlType.Exchange`. It should pass the current Exchange backup option and open the Exchange backup history events page, like the other backup tiles.

ExchangeBackupViewModel hands `BackupOption.Exchange` to the BackupBaseViewModel constructor and returns `PageUrlType.Exchange` from HistoryPageType. The sibling tiles are moving to a common naming. The SQL tile now uses `BackupOption.IsMSSql` and `PageUrlType.MSSqlBackupHistoryEvents`. The bare metal tile uses `IsBareMetal` and `BaremetalBackupHistoryEvents`. The image stream tile uses `IsImagestream`. So Exchange should use `BackupOption.IsMSExchange` and `PageUrlType.ExchangeBackupHistoryEvents`. If it does not, this tile stays on the older names that the rest of the home page no longer uses.

I'm only changing those two references and leaving visibility and backup-set logic alone. That logic includes `Global.Account.HasConfiguredExchangeBackupset`. Other tiles pin `BackupOption` to `VALSAFEN.Client.Core.Engines.Domain` with an alias. I still need to check which `BackupOption` this file resolves to, so that `IsMSExchange` binds to the intended enum. A test should confirm two things: the Exchange tile reports `IsMSExchange` as its option, and opening its history goes to the Exchange history events page.